When a name is highlighted, placeholders like {fullname}, {firstname}, {lastname}, {title} and {gender} are replaced with the user's values as raw text inside bold markup. Names containing characters such as "&", "<" or quotes display wrongly or break the surrounding HTML. Those values should appear exactly as the user entered them.

In the highlightName branch the text is built by chaining Replace calls that concatenate "<strong>" + value + "</strong>" for FullName, Surname, Lastname, Title and the gender string. The values go in verbatim. Any character with meaning in HTML is read as markup, not text, so a surname like "O'Brien & Sons" or one containing "<" renders incorrectly or corrupts the output. The tags themselves are meant to be markup; only the inserted values should be escaped. So I encode each value with WebUtility.HtmlEncode right where it is concatenated, rather than encoding the whole finished string, which would also escape the strong tags and any markup in the template. This needs System.Net. HtmlEncode returns null for null input, and concatenation treats null as empty, so missing names still produce empty bold tags.

The else branch still needs a look, because its output may end up in HTML too. A test should replace {lastname} with a name containing "&" and "<" and expect the encoded entities wrapped in strong tags.